A local, JsonHeadSetupProPath, is built from pathTillNamespace in the config-folder setup. Nothing reads it, so it adds clutter and makes readers wonder which Config path is authoritative. Remove it so only the local-app-data paths remain, with folder creation unchanged.

In the folder-setup block I build four strings. ValnevexFolderPath, HeadSetupProFolderPath and JsonHeadSetupProPathUnderLocalAppDataFolder all sit under localAppDataFolderPath. The checks below go from the outermost folder inward and create every missing level. JsonHeadSetupProPath combines pathTillNamespace with the same Fenlanix/HeadSetup Pro/Config segments, but I believe no branch after it reads it. It suggests a second config location that the code never uses. It probably survived from an earlier approach.

Deleting that one declaration is the whole fix. I still need to search the method, and ideally the class, for any later reference before I drop it, in case the build breaks. If pathTillNamespace has no other use, the compiler may then warn about it. I'll leave it alone unless that warning shows up. There is no runtime behavior change. A test should confirm that the three local-app-data folders are still created from each missing level.